Under xunit on Mono, once HttpUtility has been used, AppSettings comes back empty. Every test class that touches configuration has to remember to read it first, and the new order tests will need it too. Configuration should be loaded reliably for the whole test assembly, with no per-class workaround.

Right now DataLayerTests and LoginTests each call LorlaNorUtils.getConfiguration() in their constructors, and another fixture calls it during setup with a comment that points to OrderTests. That only works if the class in question gets constructed before anything uses System.Web. With parallelization off, run order still depends on xunit, so a new class such as OrderTests, or any class that forgets the call, can fail depending on which test runs first. I want the read to happen once, when the assembly loads, before any test code runs.

A module initializer does that. The targeted framework probably doesn't ship the attribute, so I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices; the compiler recognizes it by name. A static TestSetup.Init marked with it calls getConfiguration(). After that I delete the per-class calls. The test to pin down is that the config-dependent tests, including the new order tests, pass in any order.